The JSON dequote helper does not reverse what JsonEnquote produces. Its output comes back wrapped in double quotes, and an empty input turns into a pair of quotes. Dequoting an enquoted string should return the original text, so values read back from JSON match.

Right now the helper behaves like an enquoter. A null or empty input returns a two-character quote string. Otherwise the StringBuilder gets a '"' before the character loop and another after it, so the result always gains surrounding quotes instead of losing them. I'll make null or empty return string.Empty. I'll strip the outer quotes only when the string has at least two characters and both its first and last characters are '"', and I'll stop appending quotes to the builder. Input without surrounding quotes then goes through the loop unchanged, and a lone '"' is left alone.

I'm avoiding Trim('"') because it would remove every quote at the ends. That includes a trailing quote that belongs to an escape sequence, which would corrupt the content. The loop body works with c and d, which probably means it already turns escapes back into characters, but I still need to check it handles \" , \t and \\ in the right direction. A test should round-trip text that holds embedded quotes, a tab and a backslash through JsonEnquote and then JsonDequote, and expect the original string back.